In getSpineWidth and getNearestPageExtent the page count parameter is called integerValue. The name tells a caller only the type of value, not what it is. Callers reading IntelliSense, or code that passes named arguments, cannot tell that the value is a page extent. Rename it so the signature describes itself, with no change in behaviour. This is part of a wider clean-up of similar placeholder parameter names across the utilities.

getSpineWidth looks up the vendor's spine formula, which is a semicolon-separated string of multiplier, divisor and addition. It returns 0 when the string has fewer than three parts. Otherwise it multiplies the page count by the multiplier, divides by the divisor (using 1 when the divisor is 0), adds the addition and rounds to 2 places. getNearestPageExtent turns the same kind of value into an int. It asks for the smallest Page_Extent at or above it for the vendor and falls back to the pages themselves. In both methods the argument is named integerValue, which only says what type it is. The summaries already speak of "the extent" and "the pages", so the name should match them.

I'll call it pageExtent in both methods, because both take the book's extent in pages. Other files get the same treatment with names such as tagStyle, periodNo/year and portNo. The body uses the new name everywhere and the logic stays exactly as it is: same SQL, same parameters, same rounding and same fallback. Only the parameter's identifier changes, so positional callers keep working. Any caller that passes the argument by name as integerValue will stop compiling, so I still need to search the project for "integerValue:" on these two methods.

No behaviour changes, so a test only needs to confirm the results stay the same. It should cover a formula with a zero divisor, a formula with fewer than three parts returning 0, and a nearest-extent lookup with no row above, which falls back to the given pages.